The first game run in a process starts from whatever random state and collection contents the statics already hold, but later runs get fresh collections and a fresh random generator. So the first run behaves differently from the rest, and results are not reproducible across runs. Every run, the first included, should start from the same reset state.

ResetStatics records every non-literal, non-readonly static field of the engine, Main and Host assemblies the first time `initial` is null, and then returns at once. The loop over `initial`, which puts values back and swaps in fresh empty collections and the random generator, only runs on later calls. The first run therefore keeps the live shared collections and the shared random generator rather than the replacements. By the updated comment, that replacement generator is meant to use a fixed seed, so the first run's randomness differs from every later run.

The simplest fix is to drop the early return and the `record` flag. Recording still happens once, and the restore loop then runs on every call, including right after recording. Restoring just-recorded values is harmless. The replacements for collections and the generator happen every time, which is what I want. A test should create two GameRuns back to back with the same inputs and check that they give identical results, the first one included.